Some connector tests reach into the simulated reader instead of going through the connector. They zero its clock by hand before checking SetDeviceTime, and they reboot it directly instead of asking the connector to restart it. As a result the restart command path is never exercised in that scenario. The tests should drive the reader only through the connector's public operations so they reflect real device behaviour.

Two time tests set `_reader.Clock = 0` before calling `SetDeviceTime`. They then assert the clock lands within ±5 seconds of now plus the offset. That reset only makes sense if the fake reader's clock could start somewhere misleading. I want the fake to start with a clock value far enough from the target that the assertion still proves `SetDeviceTime` wrote it. The fake reader's initial clock value needs a look, and probably an adjustment in the fake, so the tests no longer have to poke it. The check itself stays the same in both the TCP and HTTP variants.

In the restart scenario the test calls `_reader.Restart()` directly, which skips the connector's restart request entirely. I'll replace that with `Assert.True(Connect().Restart())` so the command travels through the protocol. The fake reader must honour the command by rebooting and then reconnecting. Calling `Connect()` a second time adds its own "connected 7" notice, so the expected notices grow from two to three. The log assertion should still find exactly one row after the reboot, which shows that the existing connector keeps reading logs across a restart the device itself was asked to perform.